Type3NPCAnimalController carries small bits of redundant code. It imports the System namespace without using it. It calls ToString() on integer literals that are already being concatenated into strings. It keeps one-use local variables just to call updateQuest on the QuestManager. This noise makes the kill and eat reward paths harder to read. Tidy it up without changing behaviour: the same coin and XP labels, coin totals and quest updates.

When a Type3 animal dies for the first time, the kill path shows "+25$" through SetExtraScore, adds 25 to UserPrefs.totalCoins, and fetches QuestManager from the MainCamera-tagged object into a local q1 just to call updateQuest with gameObject.name. The eat path does the same for "+5$" and "+2XP". The kill label is built as "+" + 25.ToString() + "$". C# string concatenation already converts an int operand, so the explicit ToString() is noise and "+" + 25 + "$" gives the identical string. Inlining the QuestManager lookup into one chained call removes a variable used only once. The System import appears to have no remaining use in this class, which matters because Unity code often hits ambiguities such as System.Object versus UnityEngine.Object. The compiler will confirm whether anything still needs it.

This sits alongside the same style of cleanup elsewhere, such as the inlined quest call in Type2NPCAnimalController and dropping the redundant .gameObject and str.ToString() in EventHandler. Keeping the edits purely mechanical keeps the risk low. The isDead and isEaten guards, the order of side effects and the tag lookups all stay as they are. A check should confirm that the rendered label texts stay exactly "+25$", "+5$" and "+2XP". It should also confirm that the coin totals and updateQuest still fire once per kill or eat.